The profile editor exposes the two flange widths of a section as SecondaryValue and SecondaryTarget. Those names say nothing about what they hold, and they pair badly with the profile record's m_b1 and m_b2. So every place that copies a profile into or out of the editor reads like a guess, and mixing up the two widths is easy. The editor should expose these two dimensions under names that plainly mean "first width" and "second width". Every caller that loads or saves a profile should use those names, and no values or behaviour should change.

Right now this file sets the editor's widths in several places. For a standard shape, the defaults set both SecondaryValue and SecondaryTarget to 200 next to a height of 300. For a custom section, both get 75. When saving, sprof.m_b1 and sprof.m_b2 are filled from them. When loading an existing profile, kpro.m_b1 and kpro.m_b2 are copied into them. When updating kpro, the values are copied back out. The pairing is always the same: SecondaryValue goes with m_b1 and SecondaryTarget goes with m_b2. The names are the only problem. "Target" suggests some goal value rather than a second flange width.

I'm going to rename the two properties on the editor to Width1 and Width2 and keep each one's position. Width1 maps to m_b1 and Width2 maps to m_b2. The other option would be to keep the old names and add aliases that forward to them. That leaves two names for the same thing, and people would keep using the confusing ones. A straight rename is cleaner. The compiler will flag every caller I miss, so I don't need to rely on search alone.

Many other forms and dialogs in ConcreteDesign and in GalveZo do the same load and save copying: coverForm, form, dialog, d, CurrentProfile, fr_sectionEditor and _prof. Each of them needs the same substitution, and the property declarations on the editor class itself have to change too. I'm deliberately leaving the Tertiary and Quaternary pairs alone in this pass. They have the same naming problem, but mixing them in would make the rename harder to review. Designer files, data bindings and any reflection or serialization by property name still need a look. A string reference to "SecondaryValue" would not be caught by the compiler.

Nothing should change in behaviour, so tests should confirm that values survive a round trip. Load a profile with distinct m_b1 and m_b2, for example 200 and 150. Then check that Width1 and Width2 hold those values in that order, and that saving writes them back into m_b1 and m_b2 unswapped. They should also check that the new-section defaults are still 200/200 for a standard shape and 75/75 for a custom one.